When a FlatArrow is transformed (moved, rotated or scaled), the arrowhead triangle follows, but the tick line stays at its original position. Arrows drawn with ticks therefore show a detached, misplaced tick after any transform. The tick should move together with the triangle.

FlatArrow keeps its triangle in `_points` and a separate `_tick` Line, which it draws when `_drawTicks` is set. The transform method walks each entry of `_points`, applies `xform`, and stores the result back. It never touches `_tick`. The doc comment on BoundingBox even says the tick "is not remapped", which confirms the tick is left behind. The cause is simply that `_tick` is declared readonly and is never updated.

Line is a struct, so I remove the readonly modifier and call `_tick.Transform(xform)` right after the point loop. Calling Transform on a readonly struct field would only change a defensive copy, so the modifier has to go. I also remove "and is not remapped" from the BoundingBox comment. The box itself stays triangle-only, so its behaviour is unchanged. When `_drawTicks` is false the tick is still transformed. That costs nothing and keeps it valid if it is drawn later.

A test should transform an arrow and check that both tick endpoints match the original endpoints under `xform`. It should also check that the triangle points still transform as before.